The in-game team/player leaderboard sorts its rows before each row has picked up its player's latest counts. The order can lag one refresh behind, so a player who just scored may show below someone with fewer points. Rows should always be ranked on current values.

Right now Refresh calls cells.Sort() first. Only then does it loop over the cells, calling tps.Refresh() on each one, setting its position from the index, and tallying team totals and the local player's place. TextPlayerScore probably compares on the values it cached during its last Refresh. That would make the sort use stale numbers, so after a kill the rows land in last refresh's order until the next refresh fixes it. The place computed for the local row would be off in the same way.

The fix is to refresh every cell in a separate pass before sorting, then sort, then position the rows. Refreshing inside the comparer would be the other route, but it would call Refresh many times and hide a side effect inside a comparison. I'm keeping the placement loop as it is. A test should kill once, advance one frame, and check that the scorer is already in the top row.